The ABN service proxy class declares its checkABNCompleted event with a separate private backing delegate and hand-written add and remove accessors marked MethodImplOptions.Synchronized. That is a lot of boilerplate for an ordinary event, and locking on the instance this way is an outdated pattern. I'd like the event declared the plain, idiomatic C# way. Callers must keep subscribing to checkABNCompleted exactly as they do now, and the completion callback must still fire with the same event arguments.

Right now the proxy stores subscribers in a private field, checkABNCompletedEvent. The public checkABNCompleted event wraps that field with explicit add and remove accessors, each marked Synchronized, which makes the runtime lock on the instance. OncheckABNOperationCompleted checks the private field for null and then invokes it with a new checkABNCompletedEventArgs built from the InvokeCompletedEventArgs results, error, cancelled flag and user state.

A field-like event does the same job with one declaration. The compiler generates the backing field and thread-safe add and remove, and modern compilers use an interlocked compare-exchange instead of locking on this. So I'll drop the private field and the custom accessors and declare the event directly. Inside the class a field-like event name refers to the delegate, so OncheckABNOperationCompleted can null-check and invoke checkABNCompleted by its own name. I'm keeping the existing check-then-invoke shape rather than switching to a captured local or the null-conditional operator, to keep this change small. That shape has a small window where the last handler could unsubscribe between the check and the call, and the current code has the same window.

The public surface stays the same. The event name, its delegate type checkABNCompletedEventHandler, and the arguments it raises are unchanged, so subscribers shouldn't need edits. I'll still search the project for any other reference to checkABNCompletedEvent, since that name goes away. A test should subscribe to checkABNCompleted, start the async call, and check that the handler runs once with the result, error and user state passed through. It should also check that raising completion with no subscribers doesn't throw.